A few problems in the forms module need fixing, each with a regression test. After a form is exported, the success message appears, but the list does not show the row as exported in its "Est exporté" column. On the tracking (suivi) page, the search box does not find a form by a value typed into one of its fields, such as "Bureaux" for the "Commande mobilier" request. In model management, copying a model and then deleting only the copy should remove just the copy. The user should never see an "a des saisies" refusal that belongs to the original.

The export flow in the forms tests already checks two things: the "Export du formulaire réalisé avec succès." message, and that the parapheur dossier "Congés de Durand" reaches state 13. It never checks what the list itself shows afterwards. The action component that performs the export is built with DossierCourant, Dossiers and DossiersChanged. It does not get the OnActionTermine callback, so the hosting grid probably never learns the action finished and keeps showing stale values. Passing OnActionTermine through is the fix. It beats forcing a full reload in the test, because a user would see the same stale row. The test finds the "Est exporté" header by its text and not by a fixed position, then waits for "Oui" in that cell of the Durand row.

The suivi page search probably only matches the visible metadata columns and not the values entered in the form fields. The test types "Bureaux" into the toolbar search and expects exactly one row, and that row should contain "Commande mobilier". Using Single means the test also checks that nothing else matches. The search code behind that toolbar still needs a look to see where field values should be included.

For models, I suspect the row selection survives the copy dialog. Checking the copy afterwards would then select both rows, and the delete would run into the original, which "a des saisies". The test checks "Bon de commande", copies it, waits for "Bon de commande (copie)", checks only that row and deletes it. It then asserts that no "(copie)" row remains and that the messages do not mention "a des saisies" at the end. I still need to confirm where the selection should be reset after the copy completes.